The check that the tutorial fight's skill box answers only to OK (pressing another button first leaves it waiting) sits in a separate hub test. That test replays the same tutorial fight an adventure test already plays, so the suite pays for the fight twice. The coverage should live inside the existing adventure flow. The lost-fight revive test also needs an account name that does not clash.

The adventure test already drives the new player's first fight. It presses unit 11, drags right, releases, waits for the UI_Fight_Info2 message, then clicks btnHide, my1 and btnOK before checking gold 50 and exp 35. The hub test TutorialSkillBoxStillAnswersOkAfterAnotherButton goes through the same steps with a hard-coded drag. Its only extra step is a click on btnCancel before btnOK, and it checks only gold. I'm deleting that test and adding the btnCancel click to the adventure sequence, with the comment explaining why. That keeps the behaviour pinned, and the stronger gold and exp asserts now also prove that the box still closes properly after a stray Cancel. A plain btnOK click could not catch a box that closes on any button, so the Cancel has to come first. If Cancel wrongly dismissed the box, the later btnOK would probably hit nothing or the wrong thing, and the gold and exp waits would fail.

Separately, AGameFightLostWithTooFewGemsForTheReviveClosesItsView moves from c5/c5peer to c6/c6peer. Each Play is a separate account, and "c5" probably collides with another test's account somewhere in the suite, though I still need to confirm which one. The lbName wait has to follow the peer's new name.